The AFIP information-regime export is wrong for documents issued in foreign currency. The IVA aliquot amounts (net taxed, tax) go out in the document's currency, while AFIP expects them in pesos. The check that compares the sum of aliquot tax amounts against the document's total tax also compares mixed currencies, so it raises false errors. The declared count of aliquots on the voucher line can also disagree with the aliquot lines actually written. Exported aliquot amounts and the validation should be in local currency, and the declared aliquot count should match the lines produced.

For each document, the voucher line already carries the exchange rate in position 17, taken from doc.ValorCotizacion. The aliquot lines do not use it. The local-aliquot net is computed from the document totals (lines, recargo, redondeo) divided by one plus alicuotaLocal over 100. The other aliquots take TotalLineas, apply DescuentoTotalPorcentaje, and divide by one plus their own rate. All of this stays in the document's currency. For a peso document the rate is presumably 1 and nothing looks wrong. For a dollar invoice, AFIP receives dollar figures labelled as pesos.

The fix that fits the existing structure is to multiply by doc.ValorCotizacion at the point where each net taxed amount is formed, before rounding. The tax amount derived as net times rate then inherits the conversion. Converting each aliquot line afterward would mean touching several positions and rounding twice. Converting at the net keeps the single Math.Round(…, 2) on netoLocal as the only rounding of the local net.

The validation has to follow. It compares the sum of position 5 across lineasImpuestos to doc.TotalImpuestos with a 0.1 tolerance. Once the lines are in pesos, doc.TotalImpuestos must be scaled by doc.ValorCotizacion too, both in the comparison and in the error text, so the message shows the values that were actually compared. Rounding per line after conversion could drift further than before on large rates. The 0.1 tolerance probably still holds, but that deserves a test.

The aliquot count in position 18 uses doc.LineasImpuestos.Count(). However, the lines written are one line per non-local aliquot plus a local-aliquot line that is always added. If the document has a line at the local rate, the count happens to match. If it doesn't, the count is one short, and the existing fallback of 0 to 1 only covers the empty case. I'll count the entries whose Impuesto differs from alicuotaLocal and add one. That makes the fallback unreachable, which is harmless.

The grouped section further down that iterates fac.LineasImpuestos excluding alicuotaLocal also divides TotalLineasConDtoDoc without converting. There the grouped object exposes MinCotizacion, so I'll multiply by fac.MinCotizacion. Whether that section's local-aliquot line and its own validation also need the rate still needs a look. Tests should cover a foreign-currency invoice with a non-1 rate and confirm the nets, taxes and validation are in pesos with no spurious error. A peso invoice should be unchanged. For the count, a document without any line at the local rate should report the non-local aliquots plus one.